The data contract classes in the Interactions area, such as the DTMF digits, interaction-created and attributes-update contracts, refer to framework types with names that start with a bare `System.` prefix. If any namespace or type called `System` becomes visible from inside the `PELMEDEX.ICWS` namespaces, these references can bind to the wrong symbol and stop compiling. The same weakness appears in contracts in other areas, such as Alerts. Framework references in these classes should always resolve to the real .NET types, whatever names exist in the surrounding namespaces, and runtime behaviour must not change.

Today `InteractionDtmfDigitsDataContract` names its framework types in the plain dotted form. The `_SubtypeFactories` table is declared as `System.Collections.Generic.Dictionary<string, System.Func<System.Collections.Generic.IDictionary<string, object>, InteractionDtmfDigitsDataContract>>`. The same form shows up in the protected constructor parameter and its cast before `SetValue`, in `CreateFromJson(System.String json)`, in `ConvertFromJson` and its local `factory` variable, in the `RegisterSubtype` signature, and in the `System.Convert.ToString` call inside `ToString`. Each of these depends on the first segment `System` resolving to the global framework namespace.

That only holds while nothing closer in scope is also called `System`. C# resolves the leftmost name by searching outward from `PELMEDEX.ICWS.Interactions`, so a namespace or type named `System` anywhere along that path, or one brought in another way, would be found first. Then `System.Collections.Generic` would be looked up in the wrong place and fail. These classes are probably compiled into assemblies whose namespace layout I don't fully control, so it is better to make each reference independent of what else exists.

The fix is to put `global::` in front of every `System.`-rooted reference, so lookup starts at the global namespace. One alternative is to drop the qualification and rely on using directives with short names like `Dictionary` and `Func`. But a short name can be shadowed by a local type just as easily, so it moves the problem rather than solving it. Another is a using alias per file, but that adds a declaration each class must carry and still depends on how the alias itself resolves. `global::` is explicit at the point of use and leaves no room for ambiguity.

Some things stay as they are. The keywords `string` and `object` always mean the framework types, so they need no prefix. `string.Format` in `ToString` is also safe for that reason. The bare `String` and `Object` generic arguments in the constructor do not start with `System.`, so I leave them alone; they depend on whatever using directives the file has, and probably deserve a separate look. Unqualified references to `JsonConverters`, `JsonParser`, and the `SetValue` and `GetTypeNameOrNull` extension calls are project types, not framework ones, so they are out of scope. The same goes for the `PELMEDEX.WebServices.Core` prefix in the Alerts contract. None of the edits changes what the code does at runtime: subtype lookup, the fallback in `ConvertFromJson`, and the `<not set>` text in `ToString` all behave as before.

This is not a one-file fix. `InteractionCreatedDataContract`, `InteractionAttributesUpdateDataContract` (its `Attributes` field, property, `SetValue` and `AddMember` generic arguments), and `AlertCatalogSubscriptionDataContract` in the Alerts namespace use the same dotted `System.` form and get the same treatment. Other contracts written in this style probably do too, and I'll need to search the project for remaining `System.` prefixes that lack `global::`. Whatever produces new contracts in this shape should emit the prefixed form, so the problem doesn't come back.

For tests, the main thing to check is that these classes compile when a conflicting `System` namespace or type is visible inside `PELMEDEX.ICWS`. A small compile check that adds such a symbol would catch a missed reference. Behaviourally, a round trip should stay the same. `CreateFromJson` on a payload with `dtmfDigits` should set `DtmfDigits`, and a payload whose type name has a registered subtype should still dispatch through `RegisterSubtype`'s factory. `ToString` should report either the value or `<not set>`.